In StreamReaderBase, the private field that stores the maximum number of bytes any nested object may claim is named `length`. The constructor fills it from a parameter called `limit`, and `GetLimit()` returns it. Readers of the parsing code confuse it with the content length of the object being read, which makes length handling hard to review. The stored value should have the same name everywhere it is used, so the code plainly says it is an outer limit. Parsing behaviour must not change.

StreamReaderBase takes a `limit` in its constructor and stores it in a private field named `length`. That field is used in several places. It is passed as the bound to `ReadDefiniteLength` and as the outer cap to `LimitedStream` in `BuildObject`. It is passed twice to the nested `Asn1InputStream` built over a `DefiniteLengthStream` for indefinite-length bodies. `GetLimit()` returns it. Right beside those uses sit a local `contentLength` and a `contentLength` parameter, so a field named `length` reads like the size of the current object instead of the ceiling on every object. The comment saying that a nested indefinite stream "takes the outer limit rather than a length" shows the mismatch plainly: the code hands it `length` while calling that value a limit.

I'm renaming the field to `limit` so it matches the constructor parameter and `GetLimit()`. Because the parameter shadows the field, the constructor assignment needs `this.limit = limit`. I'm not adding an accessor or changing `GetLimit()`'s signature. The field is private, so the rename stays inside this class, and subclasses already reach the value through `GetLimit()`.

Every use is a straight substitution, so the argument order to `LimitedStream`, `DefiniteLengthStream` and `Asn1InputStream` must stay the same. The easy mistake here is swapping `contentLength` and `limit` by accident. I'll also check whether any other file reads this field by its old name, such as through reflection or a partial class, though it is probably not reached from outside. No new test is strictly needed. The existing parsing tests for definite-length, indefinite-length, and over-limit inputs should still pass, and an over-limit length should still be rejected.